The admin dialog for accepting players into the social (Facebook) event has no test coverage. We want a regression test that checks tags typed with messy spacing reach the server as a clean list of player tags. That way a later change cannot quietly send bad tags.

The admin flow opens from FacebookEventController.instance.showAdminDialog(). It shows AdminSendPlayerTag under the overlay canvas, with an Input field and a SendButton. Clicking send probably makes a check_accept_fb_event request with a player_list parameter. I still need to read the dialog's send handler to confirm how it splits the text and drops empty pieces. An admin is likely to paste tags with leading, trailing and repeated spaces, so that is the case the test should pin down.

I'll add it next to the other EventTests and reuse ShopTests.home(run) to reach the home screen. I'll set the input text directly, then click through run.click. The assertion compares run.server.LastRequest("check_accept_fb_event").Params.GetUtfStringArray("player_list") with exactly "#AB1" and "#CD2", in order, with no empty entries. Checking the request the server receives, not the dialog's internal state, keeps the test tied to what matters. If the split does not already drop empty pieces, the handler has to change too.